The attribute-reading helpers in the compare manager data code cast each attribute to XmlNode before reading its Value. The cast adds noise without changing what is read. Tidy the three helpers so they read plainly, with no change in behaviour for string, boolean or integer attributes.

Each helper first checks element.HasAttribute(attribute), then reads the value through ((XmlNode)element.Attributes[attribute]).Value. Attributes indexed by name gives back an XmlAttribute, which already derives from XmlNode and exposes Value. So the cast does nothing useful and only makes three short lines hard to read. I will drop the cast and read element.Attributes[attribute].Value directly. That leaves the string helper, the boolean helper (true only when the trimmed value equals "1") and the integer helper (Convert.ToInt32 inside a try, where a failed parse keeps the previous value) doing what they do now.

I could instead call element.GetAttribute(attribute), which returns a string. That is a bigger shift than I need, so I will keep the indexer. The HasAttribute guard stays in place, so the indexer is never asked for a missing attribute. Tests should pin the existing behaviour: a missing attribute leaves value untouched, " 1 " gives true, "true" or "2" gives false, and "abc" leaves the integer unchanged.